The sixteen output toggle handlers, S1 to S16, are harder to read than they need to be. Each one declares its return-code variable at the top, before it is used. It stores the XOR into a throwaway local just to copy it into D_output. It also casts an expression that is already an int back to int. I want these handlers tidied so that each toggle reads as three plain steps: flip the bit, send the word, undo on failure. Nothing the user or the card sees should change, including the rollback, the refresh and the button colours.

Today every Btn_SN_Click handler follows the same pattern. It declares an uninitialised int num. It computes Convert.ToUInt16((int)(this.D_output ^ mask)) into a local ushort result, then assigns result to D_output. It calls TCUSB48IO_Output(1, D_output) into num, and if num is non-zero it XORs the mask back and returns. Otherwise it calls TCUSB48IO_Refresh(1) and flips the button colour. The only difference between handlers is the mask, which runs from 1 up to 0x8000, and which button is checked.

None of this is wrong, but it is noisy. The XOR of D_output with an int literal already has type int. The explicit (int) cast therefore changes nothing, and Convert.ToUInt16 resolves to the same overload with or without it. The result local exists only to be copied into the field on the next line. Declaring num at the top, away from its only assignment, means a reader has to scan down to find where it gets a value. Across sixteen copies that clutter adds up. In S1 the explanatory comments are also spread around statements that don't earn them.

I'm going to write the new value straight into D_output with Convert.ToUInt16(this.D_output ^ mask). I'll declare the return code where it is assigned, as int retour, and test retour in the rollback. The code does suggest a bigger step: sixteen near-identical bodies are an obvious candidate for one shared method taking the mask and the button. I'm not doing that here. It would change how the handlers are structured and probably how they are wired to the buttons, and that needs its own look. What I want now is a readable body with identical behaviour, which keeps the edit easy to review handler by handler.

The edge cases are the ones the existing comment in S1 already covers. D_output and the mask both fit in 16 bits, so the XOR never exceeds 0xFFFF. Convert.ToUInt16 cannot throw, even for S16 with 0x8000 set. The order stays the same: the shadow is updated before the word is sent, so the card and D_output hold the same value. The rollback still uses the compound ^= on the field with the same mask. Refresh still runs only after an accepted Output call. The colour toggle stays below it, so a refused word leaves the colour unchanged. I'll keep the S1 comments next to the statements they describe. The one claiming that Convert.ToUInt16 cannot overflow still applies to the folded expression.

No other code needs to change. These are local names inside each handler, and the calls to TCUSB48IO_Output and TCUSB48IO_Refresh keep their arguments. I do need to edit all sixteen handlers the same way, checking each mask against its button so that no bit gets swapped while retyping.

A test should pin down, for each button, four things. First, a click flips exactly the handler's own bit in D_output and leaves the others as they were; for example, 0x0005 with S1 gives 0x0004. Second, a non-zero return from Output restores D_output to its prior value, skips Refresh and keeps the colour. Third, a zero return triggers Refresh(1) and toggles the colour. Fourth, S16 with the top bit already set clears it without an exception. Running these before and after the change should give identical results.